The hero built for tests has blank scene and combat colliders, so each test setup has to patch their sizes by hand, and the hero's sprites don't sort by depth. The built hero should come with art-sized colliders. Only the rod's slashing box should still need setting in the test setup.

Right now this test setup resizes three boxes on MainCharacter.Instance after building the level: the scene collider, the combat collider, and the FishingRodSlasher's box. The comment says the host's prefab is blank. Another test file does the same thing with its own Heighten helper for the combat collider. The hero builder now gives the SceneCollider and CombatCollider art-sized boxes on the MainCharScene layer, centred at half their height. So overriding them here would only clobber those sizes, and the values this setup uses (40/80/30 and 50/80/40) don't match the builder's.

I'll keep only the slasher box at 80×80×60, because the ping-pong orb strikes still need that width and the builder doesn't size it yet. The comment should say that. Tests should pin down three things. A slash should reach a totem north and south of the hero. The rod at rest should hurt nothing the hero walks into. The earlier collisions, such as the turret shot, should probably still land without any test-side resizing.